When the teacher machine answers "No Session", GetClassInfoFromTeacher appears to hand back an empty ClassroomSession, so the smartboard cannot tell "no class running" from a real session. A missing session should come back as clearly absent. The shared SolveNex and CyleNoUtils utilities now live under the ZALVALIN namespace, and the project must build against them.

Today GetClassInfoFromTeacher starts classInfo as a new ClassroomSession, asks the teacher on port 8091 for "getclassinfofromteacherforsmartboard", and only does further work when the reply is not "No Session". In that case it probably returns the default object untouched. Callers then get an empty session that looks like a normal one and may go on as if a class were running. I will start classInfo as null so that "No Session" comes back as no object at all. I choose this over adding a flag or an emptiness check on the model, because null is the plainest signal and needs no new members.

Every caller of this method probably needs a null check, and those call sites still need a look. The utility using directives move from SolveNex.Utils and CyleNoUtils.Utils to their ZALVALIN equivalents here and in the other files that import them. A test should pin down that a "No Session" reply yields null and that a real reply still yields a filled ClassroomSession.